The XML summary of RipristinaContestoDialoghi explains the Mono workaround poorly. Its sentence on why a modal form covered by another ShowDialog is skipped is convoluted, and a long line breaks the comment's wrapping. Maintainers need a clear, correctly wrapped explanation of when and why a context is not restored, so nobody later "fixes" the skip.

The summary says that, under Mono, a dialog left open after a nested modal loop loses its ApplicationContext. It says the routine gives each modal form without a context a new one. Then it adds an awkward parenthetical: not while the form is deactivated by a ShowDialog on top, because Mono "would reactivate it only without context: it would stay deactivated". That reads as self-contradictory, and one line runs much longer than its neighbours. I'm rewording it. The exception applies while a ShowDialog opened on top keeps the form deactivated, and the reason is that Mono reactivates the window only for a form that has no context. Giving it a context at that moment would therefore leave it inactive.

This is a comment-only edit. The behaviour of RipristinaContestoDialoghi is untouched, as are its hook to Application.Idle and the call from ChiudiForm, so there is nothing new to test. I keep the last sentence about those hooks as it is and rewrap the lines to the width of the rest of the block.